The card-reader handlers in the user interface forms have names that are hard to read and do not say what they do. "ValidingCard" is a misspelling that hides its role as the handler for the ValidatedCard event. The "INV" suffix on ValidingCardINV and CreditCardInsertedINV is a cryptic way of saying "the part that runs on the UI thread after Invoke". Anyone following a card read through the forms has to decode these names first. Please give these handlers clear, correctly spelled names that state their purpose, across every form that uses them. Behaviour must not change.

Today ValidingCard is attached to the ValidatedCard event of both touristBlock and serviceBlock. It is also called directly from the code that fills in the tourist card number from a token. It checks e.DisplayToken.IsValidToken. For a valid token it marshals to ValidingCardINV through Invoke. Otherwise it invokes InvalidCard with a new InvalidTokenEventArgs built from the token type. The credit-card path works the same way: the inserted handler calls Invoke on CreditCardInsertedINV. The comments already say that readers may raise events off the UI thread. The "INV" methods are the halves that run on the UI thread, and their names should say so.

I'm renaming ValidingCard to OnCardValidated, which follows the usual On-event convention and matches ValidatedCard. ValidingCardINV becomes HandleValidCardOnUiThread and CreditCardInsertedINV becomes HandleCreditCardInsertedOnUiThread. The new names spell out what the suffix only hinted at. I'm only renaming, not merging each pair into a single method that checks InvokeRequired, because that would change threading behaviour in code that has been catching shutdown exceptions around Invoke. A pure rename keeps the risk near zero. InvalidCard and CardTypeAllowed stay as they are for now.

All these methods are private, but the same names also appear in other forms. One form has its own CreditCardInsertedINV, which it invokes. A test or debug path in another file calls CreditCardInsertedINV with a "Max MusterMann" token. The form setup wires ValidingCard to the two ValidatedCard events. All of these have to be renamed together, or the build breaks. I should still search the project for any other references, including designer files and reflection strings. A compile is the main check. A quick manual test should confirm that a valid and an invalid card both still reach the same handlers as before.